Changing the `SoloHC` setting on this totals control does nothing until something else refreshes it, so the method and impact combos can show the wrong set of impacts. Also, when the method combo is re-selected, its selection-changed handler resets the active impact to the first one, which loses the impact the user chose. Setting `SoloHC` should refresh the control right away, and the chosen impact should survive the method being re-applied.

Right now `SoloHC` is a plain auto-property, so assigning it has no effect on the combos. The impact list probably depends on whether fossil and biogenic are counted apart, so it must be rebuilt. I'll give the property a backing field and call `Iniciar()` from the setter. That is simpler than asking every caller to refresh afterward. `Iniciar` already selects `metodoActivo` and calls `FcbMetodo_SelectionChanged` directly to refill `cbImpacto`. Then it loops over the items to select `impactoActivo`.

The catch is that the handler, via `Seleccionar`, selects the first impact, and that probably also overwrites `impactoActivo`. The loop would then look for the wrong impact. The same thing happens in the later method that re-selects `metodoActivo` before checking `cbImpacto.GetImpacto() == impactoActivo`. The comment there says the check "restores the active impact", but by then the value has already been clobbered. In both places I'll save `impactoActivo` in a local before touching `cbMetodo` and restore it right after, without changing the handler, which other paths may rely on. A test should set a non-first impact, toggle `SoloHC`, and check that the impact is still selected. It should also check that re-applying the method keeps the impact.